The chat features of the signed-in main window have no end-to-end tests. Nothing checks that a file sent to the own number comes back as a file message whose download has the same bytes. Nothing checks that forwarding a message reaches every contact picked, or that cancelling the picker sends nothing. Nothing checks that a conversation opened in a window of its own shows the messages delivered for its contact. Each of these should be tested in a fresh process, signed in the way the existing sign-in tests do it, so that window and AppCenter state never leaks between tests.

Today SignIn builds its own argument string and starts this test assembly as a separate process, under mono or directly, to capture its output. Inside that process, WindowSignIn.SignIn does everything in one pass. It points AppCenter at a configuration folder, sets WebApiDataBase.serwerAddr, and waits up to 60 seconds for the login form's handle. It then hands the user and password to the form and waits until the window is signed in and visible, or until loginState reports elvLoginFailed. After that it builds its report string and signs out. ChatToOwnNumber presses the keypad's chat button for "100100" and takes the visible ViewModes pane. It treats the read-only TextBox as the conversation and the other TextBox as the input, sends "hi", and polls the conversation's Lines for up to 20 seconds until two appear.

The new chat jobs need the same process launch and the same sign-in. They do not need the report or the sign-out. Copying that code would let the two drift apart, so I am splitting it along its natural seams. Run takes a whole argument string and becomes internal static, so any test class can start a job. SignIn just builds its "sign-in" arguments for it. Start makes the window and signs in, then hands back the form along with the LoginViewState through an out parameter. A caller still needs the state to tell a refusal from a timeout. SignIn then becomes Start plus its existing reporting and sign-out. Its later 30-second wait now declares its own deadline instead of reassigning the shared one, which gives the same value as before. The FieldInfo for _loginView moves to a static readonly field, since both paths reach it.

ChatToOwnNumber splits the same way. SendToOwnNumber opens the conversation, sends a given text and returns the pane. It is typed as AppChatListSubControl.ViewModes so a job can call sendFile or openFile on it. Lines waits for a given number of lines and returns them with their times stripped and sorted. The conversation in the pane probably shows as a ListBox now, so reading a read-only TextBox's Lines no longer fits. I read the ListBox Items as strings instead. With a single TextBox left in the pane, the first one is the input. I am making Controls internal so that jobs can search the window too.

On edge cases, Lines returns whatever it has once 20 seconds pass, even if that is fewer lines than asked for. The caller's assertion has to catch the shortfall. Sorting matters because a message sent to the own number comes back, and the order of the sent and received lines is not guaranteed. Stripping the time assumes the time sits before a double space in each item.

Beyond this file, the test program's entry point (AppConfigDomain.Main) probably needs to route "chat <job> url user password folder" to the new job method. The contact picker needs a Cancel button and event. The chat list row needs a double-click that opens a conversation window. Reading stored messages should mark uploads or downloads that are no longer running as failed, and should give unknown addresses a contact. Each of these still needs a look where it lives.

The existing sign-in tests must return exactly the strings they returned before, and ChatToOwnNumber must still join two sorted lines with " | ". The new tests pin the exact outcomes. The first is "sent notes.txt, received a .txt file, downloaded the same bytes". The second is "after cancel: hidden, sent to nobody; after OK: Bob Green, Carol White". The third is "1 window, shows again 2 times".